The strategy interface IAHVAVSTotalsConsumerType is declared inline inside the version-neutral facade file for the salary-declaration totals type. Other facades keep their strategy interfaces in separate files. It should follow the same layout, so the contract its version strategies implement is easy to find and maintain.

Today the facade file in Elm.Xsd.SalaryDeclaration opens with the full declaration of IAHVAVSTotalsConsumerType. That declaration extends IXTyped and IEnvelope and lists the totals properties: TotalAHVAVSIncomes, TotalAHVAVSOpen, TotalALVACIncomes, TotalALVZACSIncomes and TotalALVACOpen as decimal, and TotalFLGLFAIncomes and TotalFLGLFAFamilyIncomeSupplement as decimal?. It also declares Clone and a `new IXTyped Query`. The service types (ReplyDialog, SynchronizeContract and others) each get their own file, with a summary saying they are "the members of X that its version strategies implement". This one should match.

I'll take the interface out of the facade file and move it to its own file. It keeps the same namespace and the exact member signatures, including the `new` on Query, so the facade and the version strategies still compile without edits. The using for Xml.Schema.Linq.RuntimeTypeInfo probably only served the interface, so I'll drop it, but I need to confirm nothing else in the file depends on it. The real test is that the solution builds and the facade still implements the interface through the same strategy.